When the pull switch is triggered again before its current drop or rise animation finishes, the two movements overlap and fight each other. The switch can end up at the wrong height or fire the wrong on/off callback. Each new drop or rise should fully replace the one in progress.

Right now the drop method sets the sorting layer to "Character" and starts a DOMoveY on myRB toward originalHeight - distanceToDrop, with switchTurnedOn in OnComplete. The rise method does the mirror: it tweens back to originalHeight and calls switchTurnedOff. Neither method stops a tween that is already running. If the switch is released partway through dropping, both tweens drive the same Y position at once, and the earlier tween's OnComplete can still fire afterward. That can turn the switch on after it has already started rising.

The fix is to call myRB.DOKill() just before each DOMoveY. This clears any active tween on the body, and by default DOKill does not fire OnComplete, so the stale callback goes away too. The alternative would be storing a Tween reference and killing only that one, but killing everything on myRB is simpler, and these two tweens are probably the only ones it runs. The button script needs the same guard before its press tween. A test should reverse the input mid-animation and check that only the latest callback fires and that the switch settles at the latest target height.